In the out-of-sample optimisation test, the link date's "yyyyMMdd" string is formatted separately in two places: once for the seeded basecloudlink file name and once for the oosperformance folder. Tidy this so the date is formatted once and both uses share it.

The test takes `ProgramRun.TradingDaysAgo(3)` as a date and calls `ToString("yyyyMMdd")` on it twice. One call builds the basecloudlink file name and the other builds the oosperformance subfolder that `run.ReadOnly` reads from. Both strings must match for the test to make sense, because the output folder is expected to be named after the link date. Formatting twice means the two format strings can drift apart if someone edits only one, and it adds noise.

I format once when I assign `linkDate`, so it becomes a string, and I use it directly in both places. Here the date value is only used in those two spots, so keeping a `DateTime` around has no benefit. The `TradingDaysAgo(2)` argument to `RunToExit` uses a different format and stays as it is. The assertions on the Float column do not change. Behaviour is unchanged, so the test itself is the check.